When an avatar fails to load, the cleanup in LoadAvatar can remove an avatar that was already loaded, even though the failed load never added one. A failed load should leave the previously loaded avatars untouched, so that one bad avatar does not silently drop another.

Right now the catch block in LoadAvatar removes the last entry of mAvatarManagerBase.mAvatars whenever the list is non-empty. That is only correct if the exception happened after this call appended its own entry. If it throws earlier, before anything is added, the last entry belongs to an earlier, successful load, and we throw it away. Any later index-based access to that avatar then goes wrong.

The fix is to record mAvatars.Count on entry to LoadAvatar and, in the catch, remove the last entry only if the count has grown past that recorded value. I'm not tracking a flag at the point of the add, because comparing counts covers every place in the try block where an append might happen. Two cases are worth a test. In the first, a failure before the append leaves the list exactly as it was. In the second, a failure after the append removes only the new entry and keeps the earlier avatars.